In the hostage scene, the wrong enemy holds the hostage. The man holding him should be the car's second enemy, a little to the right of his partner, who is the first enemy. Today the roles are the other way round, so the scene reads and plays wrongly.

Right now Hostage takes car.transform.GetChild(0) as the holder and GetChild(1) as the partner. It then adds isEnemyDied to the holder and points enemy1 at the partner. That gives the holder role to the car's first enemy. The wanted layout puts the holder as the second enemy, behind his partner and a little to the right. So the two assignments need to swap. The holder then also needs a small sideways offset, which I'll add to its localPosition as 3 units on x, so the two men don't overlap. Everything hung on holder (isEnemyDied, enemy1 = partner) then follows the swapped objects without other edits. The summary comment should be updated too.

I'm not re-parenting or reordering the car's children. Other code probably indexes those children, and that would break it.

A test should load the hostage level and check three things. The object carrying isEnemyDied is child 1. Its enemy1 is child 0. It sits 3 units further along x than it did before.